In the main window, keyboard input no longer reaches the control that has focus. Arrow keys, typing and other keys do nothing in text boxes, lists and similar controls. The only key combination the window itself needs is the hidden Ctrl+Alt+Shift+T chord that switches on download test mode. Every other key should pass through to the focused control as usual, so the app can be used from the keyboard. The chord should still work and still be consumed. Separately, opening the firmware screen when no version list has been downloaded should fall back to the local versions file, so an offer still appears.

The form has KeyPreview on, so its OnKeyDown override sees every key before the focused control does. Inside it, the chord check turns on test mode: it reloads updates through UpdateStorage.LoadUpdates and shows downloadTestModeLabel with the text "Download Test Mode". After that block, though, the method sets e.Handled = true for every key, whether or not it matched the chord. The comment next to it even says the focused control does not get them. That unconditional assignment is the cause of the problem.

The smallest correct fix is to move e.Handled = true inside the chord branch, so only Ctrl+Alt+Shift+T is consumed. I considered turning KeyPreview off, or moving the chord into ProcessCmdKey. Both would change how the chord is detected, and they are not needed. Limiting the Handled flag keeps the existing detection and puts things back to what KeyPreview is meant for. I also need to fix the comment so it says that only the chord is marked handled and everything else goes on to the focused control. One case to watch is that the flag should be set with test mode activation, not before it, so the reload and label still run as they do now.

In the existing download-test-mode test, I'll replace the single reflective call to OnKeyDown with a small local helper. It builds the KeyEventArgs, invokes OnKeyDown on the UI thread and returns args.Handled. The test should assert that Keys.Left comes back unhandled and the chord comes back handled, and it should keep the existing checks on the label, MainFlow.IsDownloadTestModeActive and ServerRoot. I'm also adding a test in which the server root points at an unreachable local port and the local versions file field points at the stub Versions.json. It then plugs in an Amiron device and expects the firmware screen to offer 1.0.60. How the firmware screen actually loads that file still needs a look. The test restores ServerRoot and clears the field in a finally block.